When the attribute panel loads notes for the selected shapes, the check for whether a layer is one the app knows about uses an index lookup compared against zero. This is awkward to read, and the same intent is repeated in both branches. Make the known-layer test read clearly, so that notes load the same way for single-shape and multi-selection cases.

In the selection handler in FormMain there are two paths that load notes. When the shape is editable, attrCtrl.method_44 gets the single link. Otherwise, attrCtrl.method_33 gets the layer. Both paths then gate NotesPanel loading on GetLayerNameIndex(tGIS_LayerVector.Name) >= 0. The only question asked is whether the name is known, but the caller has to know that a negative index means "not found". I want a boolean helper, IsKnownLayerName, that says this directly. Both call sites then read the same way and cannot drift, for example if someone writes > 0 by mistake.

The helper has to keep the exact semantics of the >= 0 check. Index zero must count as known, and any negative result as unknown. It should probably wrap GetLayerNameIndex rather than duplicate its matching logic. I still need to check whether other callers use the same comparison and could switch to the helper. A test should confirm that the first layer name, at index 0, still loads notes and that an unlisted name does not.